The result cells behind the spectrogram's selected trace line are out of step with the other measurement result cells. They still use older names for units, metric prefixes, rounding modes, domain axes, reference positions and limit types, and they pull in an extra shared namespace that the sibling result classes do without. The file should use the same unit and display vocabulary as the spectrum, time overview and signal-vs-time results, so it builds with them. The spectrogram line must keep showing power in dBm against frequency in GHz, with the same ±100 limit span.

Today this file builds the spectrogram's selected-trace result in CreateChildren. It sets up a y display attribute for the selected trace parameters and two ArrayResultDomain entries, frequency from 0 to 1e+11 and power from -100 to 100. It builds a ResultLimitInformation whose limits come from the power domain's minimum and maximum. It also creates an ImplicitXSpectrumWaveform with dynamic amplitude units and wraps it in a PowerWaveformCell with GHz x display attributes. Every one of these uses enum members such as UnitsType.Amplitude, UnitsType.Frequency, MetricPrefix.Giga, RoundMode.Normal, RoundMode.EngineeringMode, RoundMode.SignificantDigits, DomainAxis.X and ReferencePosition.Center. It also imports the MeasurementInterfacing namespace.

The sibling result cells use a different vocabulary. SpectrumAnalyzerResultCells, TimeOverviewResultCells and SignalVsTimeResultCells use UnitsType.dBm, UnitsType.Hz, UnitsType.s, RoundMode.Decimal, RoundMode.Significant and MetricPrefix.Auto, and they import only PluginsShared, RSA.Server and RSA.Shared. This file was probably missed when that naming was adopted. I plan to drop the extra using and move every member onto the names the neighbours use. Power becomes dBm and frequency becomes Hz. The x prefix becomes G. Rounding becomes Decimal for the y attributes and Significant for the frequency axis and x display. The axes become lowercase x and y.

Two mappings need judgement because no sibling uses them. For the power domain's reference position I pick ReferencePosition.Value. For the limit type I pick ArrayLimitType.Mask, since the comment says the limit range spans the power domain from -100 to 100 like the Y axis, and a mask over that span fits. Both choices still need a look against the enum definitions to confirm they mean what the old members did. I keep MetricPrefix.G, not Auto like the spectrum traces, so the spectrogram line keeps its fixed GHz presentation. I also keep the zero precision as it is, because changing how values look is outside this task.

Some things stay as they are: the domain bounds, the limit id of 10, the use of waveformDomains[1] for the limit min and max, the AmplitudeConverter, the MarkerX.Frequency marker axis, and the BasicFeatureSearch built on AnalysisParameters.Markers. The y units of the waveform must be dBm, because PowerWaveformCell is the power-aware cell and the spectrum traces initialise their dynamic y units the same way. If any other code reads this cell's units or compares them against the old enum names, it still needs checking. Other files in the project may use the old names too.

A test should build these result cells and check the following. The trace's x units are Hz and its dynamic y units are dBm. The x display attributes use prefix G with significant rounding. The limit information's range is -100 to 100, taken from the power domain. The limit type is the mask type. It is also worth checking that the selected spectrogram trace and the spectrum traces report the same units, because the spectrum results describe this line as shared with the spectrogram.